Sorting report values of double type misbehaves when some values are NaN. A number compared with NaN and NaN compared with that number both come out as "less than", and two NaNs never count as equal. Sorts can therefore come out inconsistent or fail. NaN should reliably sort below every number, and NaN ties should be settled the same way as other ties.

In the Double case, the comparer treats a pair as equal only when `n1 == n2`, and returns +1 only when `n1 > n2`. Every other case returns -1. Any comparison with NaN is false, so whenever either side is NaN the result is -1. NaN against 5 gives -1, and 5 against NaN also gives -1. Two NaNs give -1 in both directions. The ordering is not antisymmetric, so a sort can throw or give an unstable order. The comment says NaN sorts below every number, but that only holds from one side.

I extend the equality check so that two NaNs count as equal and fall through to `CompareObjects`, like any other tie. I also return +1 when `n2` is NaN, so a number ranks above NaN. Using `double.CompareTo` on the two values would give the same NaN ordering. I keep the explicit checks because they stay close to the current structure. Tests should cover these cases. Number versus NaN and NaN versus number should give opposite signs. Two NaNs should be decided by the tie-breaker. Sorting a mixed list should put all NaNs first without error.